The viewport writer's detached read of a viewport overwrites the on/off flag on the record it just built, after that record was created. It should produce the adjusted viewport state without changing the record afterwards. This keeps the code consistent with the immutable, init-style viewport state records and lets it keep compiling if those fields become init-only.

Right now ReadDetached builds `read` from `LayoutMetadataReader.ReadViewportDetached` and already sets `number` through a `with` expression. It then assigns `read.is_on` in place as a separate step. That rule is: if edited, use `resolved.Edit.Properties.IsOn`, or `resolved.Before.is_on` when IsOn is null; otherwise use `resolved.Before.is_on`. Writing to a field after construction only works while `is_on` is settable. The viewport state record is probably moving toward init-only members, and assigning in place also sits awkwardly beside the `with` used for `number`. So I'll return `read with{is_on=...}` and keep the ternary exactly as it is.

The behaviour must not change. Before Set, the detached copy still reports the resident before-state, so `ViewportWriteValidation.RequireSame(resolved.Before, ReadDetached())` still holds. After Set, it reports the requested IsOn, or the previous value when IsOn is null. I'd check that any other place assigning fields on this record type gets the same treatment. A test should pin down the three cases after Set (IsOn true, false and null) and the unedited case.